The ball rule tests still carry a fire-ball skill shot case, but the game-scene G4 test now fires every hero's skill and checks that each one hits, so that case only repeats it. What no test pins down is the one skill rule that goes beyond the first hit: the thief's poison blade, moving by physics, should keep hurting the monster for a set time and then stop. I want a rule test for that damage over time, and I want the monster-health reading shared with the other run tests rather than copied into each file.

Today the skill shot test in the ball rule tests takes a "火球" from the pool, fires it upward, and delivers the trigger contacts by hand in both directions. It then checks that the fire ball ends, that the monster drops to 94, that a shot off the top of the screen ends as well, and that the hero stays under its bar. The game-scene G4 test now takes every hero through charge, swipe, cut scene and hit, so the fire ball's first hit is already covered there. What neither test reaches is a rule that lasts after the contact. The thief's blade is the clear case, because its poison keeps ticking after it lands.

So I am replacing the fire-ball case with one for the thief's blade, and I am letting physics deliver the contact instead of sending the messages by hand. The tick happens after the hit, so calling OnTriggerEnter2D directly would test less than I want. Getting physics to do it needs three things. The "KnifeBall" pool's template needs a CircleCollider2D set as a trigger, which is why Pool should return its template so the collider can be set at the call. The "火球" pool can go. The monster's BoxCollider2D has to be enabled, since the Monster builder probably leaves it off for the tests that send contacts directly. And the blade should start below the monster, at (0, -3, 0), so that it flies into it.

I build the skill as a SkillKnife on an object named "THIEF" and call Fire on it. It is unclear whether the skill reads anything from that name, but naming it after the hero costs nothing. Firing a skill probably touches the UIManager's skillUIGroup, so the world's UIManager needs that object set next to the black, blood and white screens. Otherwise the first Fire throws. I pass 0 as the monster's second argument instead of the 2 the old test used. I take that to keep its behaviour out of the way, but I should check what that argument controls.

Timing is the edge case that matters. I do not know exactly when the blade reaches the monster, so I run the loop in 0.05 s steps until the health moves off 100, with a cap of 60 steps, which is 3 s. A blade that never hits then fails on the first assertion instead of hanging. After the hit the health should be 97, a 3% hit. Then I run a further 5 s, which is well past the poison's 3 s. I expect six more ticks, one every 0.5 s at 3% each, for 79 in total. Running past the end pins down that the poison stops as well as that it starts. Both values use a tolerance of three decimal places, and the test ends by checking that PlayerLoop.Errors is empty.

Hp comes out of this file, and the other test files drop their own copies too. It goes into the shared Player class together with NewRun and Shown, and this file imports it with a static using of Player. The comment at the top of the file should name the thief's blade in place of the skill shots of issue 8.

The new test should pin down the first hit at 97, the full poison total at 79 with nothing after it, and a clean error log. Because the contact arrives through physics, it also confirms that the pooled knife is really set up as a trigger and that the skill can fire outside the game scene with only the UI pieces this world builds.